The RSS feed page fails to produce a valid feed listing the newest articles. It reads article and category columns under names the data source does not return, so each item's title, link, author, description, category and date cannot be filled. The feed should show real article titles, intros, authors, category names and publish times, so that subscribers and feed readers get usable entries.

Today the feed loop builds each item from row columns named Cate_English, Art_Descript, Art_Title, Art_Author, Cate_Name and Art_DateTime. The data table the feed reads probably comes from the Article and AY_Class tables, whose columns are ClassDir, Intro, Title, Author, ClassName and AddTime. Reading a missing column from a DataRow throws, so the feed breaks as soon as one row exists. I am mapping each field to its real column and keeping everything else as it is: the link is still the class directory plus xml_Folder_FileExt, the description is still run through the regex that strips the listed special characters, and every field except pubDate is still wrapped in CDATA. I am not changing the query to alias the old names. Using the real column names keeps this page consistent with the rest of the site, and the search page is being fixed too.

A test should parse the feed as XML. It should check that the item count stays within the configured limit and that a newly added article shows up with its title, its class name as the category, and its intro as the description. The intro here has no characters that the regex strips. The test should also check the behaviour when the RSS setting turns the feed off. I should still confirm that the query returns ClassDir and ClassName, since a plain Article select might lack them.